The Index dock control (the embedded web page with back and reload buttons) is full of "Token / RID / RVA / File Offset" comments above the class, every method and every field. They tell a reader nothing, they clutter the file, and their numbers don't even agree across files: the settings dock control reuses some of the same field token values. This noise makes the code harder to read and review. The file should carry only comments that mean something to a person, and the control's behaviour must stay exactly the same.

The Index control builds a WebView in Index_Load, hooks loading-finished and download handlers, offers BarGoBack and barButtonItem2 for going back and reloading, and keeps a HomeUrl constant plus the usual designer fields such as barManager1, the four BarDockControl instances, timer1 and panelControl1. Nearly every one of these members sits under a line of the form "// Token: 0x06000A31 RID: 2609 RVA: ... File Offset: ...". None of it explains intent. It is hex bookkeeping that has no meaning inside the source.

These comments cause real trouble, not just untidiness. They look authoritative, so a reader may assume the numbers matter and leave them alone. They also contradict each other across files. The Index fields run from token 0x04000682 to 0x0400068E, and the GMToolSetting control in the same namespace uses 0x0400068A through 0x04000692 for unrelated fields. So the values cannot be trusted as identifiers, and keeping them only makes every future edit noisier. I'm making the same cleanup in GMToolSetting, so the two dock controls end up consistent.

I'll delete the comment lines outright. I considered turning them into short XML doc comments, but most members are self-explanatory designer fields or one-line handlers like the ones calling webView.GoBack() and webView.Reload(), and made-up summaries would just be new noise. If a handler such as WebView_OnLoadingFinish or WebView_OnDownload later needs explanation, someone who knows its intent can write that comment. I'm also leaving the blank lines between fields in place, so the layout stays familiar and the change stays easy to review.

The main thing to guard against is touching anything besides those comment lines. InitializeComponent has to stay byte-for-byte the same apart from the comment above it, because the designer and the layout depend on it. The same goes for the try/catch bodies of the web view handlers, the URL check built on Uri.TryCreate that accepts only http and https, and the field initialisers such as webView = null and components = null. Some members already have no token comment, so I only remove lines that match the pattern and don't reformat anything else. Other comments in the file should probably be checked by hand rather than swept up by a broad search-and-replace.

Since only comments change, the compiled behaviour should be identical. The check is that the project still builds cleanly and that opening the Index dock still loads the home page, still responds to back and reload, and still fires the loading and download handlers as before. A simple grep for "// Token:" in the file should return nothing afterwards. If the project has any form or designer tests, they should pass unchanged, and the designer should still open the control without complaint.